The electronic-payment details on this transactions page come from calls written in forms that the project's build setup probably does not accept, such as a named argument placed before positional ones. The page should build cleanly with the project's compiler settings. Its behaviour must stay the same: the status cell still shows the raw result status plus its resource text, and an expiry date still turns red when the payment is unpaid and past due.

`AddElecronicPaymentInfo` builds each row with `HTMLTools.CreateNewRow(even, trhighlight: false, "")`. That named argument sits before a positional one, which probably needs a newer C# language version than the project targets. The same method looks up the status text through `GetProcessingResultResource(ResultStatus, forGridViewLogic: false)`. The expiry check further down calls `GetProcessingResultFromStatus(resultStatus, internalDomain: false)` and compares the result with `eProcessingResult.Paid` before marking the label `cFormLabelError`. Other pages probably have the same pattern, for example the `InsertDocumentDetail(updateStock: ..., ...)` calls and the `EDI.Communication` constructor. So this is a cleanup across the project, not a local quirk.

For `CreateNewRow` I keep the value and only make it positional, which keeps the call the same. For the two `BFElectronicPayment` helpers I drop the trailing `false` arguments completely. That is only correct if those parameters default to false, or if the helpers are losing them. I still need to check the current signatures before relying on either. If the default were true, the status text and the overdue highlighting would quietly change. Changing the helpers rather than the callers is the other route, but it would affect every caller. Leaving the named forms and raising the language version is also possible, but it is a build-wide decision I don't want to make here.

A test should cover the status cell. It should show "status - text" when a resource exists and only the status when none does. It should also show that an unpaid payment whose expiry date (taken at 23:59:59) is before the current working time gets `cFormLabelError`, and that a paid or not-yet-due one does not.